The circle-to-placemark conversion and the helpers it uses carry misspelled names: "raduis" in place of "radius", "coorinate" in place of "coordinate", and a loop counter called `cnt` that actually holds an angle in degrees. These typos spread into a public helper's name, which makes the code harder to search, read and call correctly. Please fix the spelling throughout, including that public helper, with no change to the geometry it produces.

The converter builds a KML polygon that approximates a circle. It turns the layer's radius string into meters with `RaduisToMeter`. It converts that to degree offsets with `MeterToLat` and `MeterToLon`, where the latter depends on the center's latitude. Then it steps an integer from 0 to 360 inclusive in increments of 5 and adds sine and cosine offsets to the center to collect `geCoordinates` into a linear ring. The arithmetic is fine. The problem is purely the names: `raduis`, `raduisLat`, `raduisLon`, `coorinateList`, and `cnt`, which hides that the value is an angle in degrees.

I'll rename the locals to `radius`, `radiusLat`, `radiusLon` and `coordinateList`, and the loop variable to `degree`. The public static helper also gets renamed from `RaduisToMeter` to `RadiusToMeter`, and the local `circleOfLatitudeRaduis` in `MeterToLon` becomes `circleOfLatitudeRadius`. I could keep the old helper as an obsolete alias to avoid breaking callers. But it is a small internal helper and the misspelling is the whole complaint, so I'd rather rename it outright and fix whatever fails to compile. Every other caller of `RaduisToMeter` across the project still needs a look, since each one must switch to the new name.

Behaviour must stay identical. The loop bounds and step are unchanged, including the inclusive 360 that closes the ring. The argument order into `geAngle90` and `geAngle180` stays the same, as do the constants in `MeterToLon`. A test should convert a known center and radius and check the exact list of ring coordinates before and after the rename. It should also call `RadiusToMeter` directly on a sample radius string to pin down the renamed entry point.